The offline demo mode has no tests for the table lifecycle beyond taking a table. Nothing checks that a table is freed once its bill is sent, or once all of its items are returned. Nothing checks that moving orders takes the target table and frees the source table only after everything has moved.

These are the flows waiters use all day. A table left stuck as taken, or an item lost in a move, would break the demo.

I want these behaviours pinned down by tests. I also want the upcoming bill-note tests to share one way of placing orders the way the order form does.

Right now the test that takes a table only sends an order and reads back a single open item, "2 x Cafea" with a value of 10. It stops there. It never bills that item, so nothing checks that the table leaves the taken state. Returns (Retur) and MoveOrdersToAnotherTable are not exercised at all. Each test starts from TestEnvironment.UseOffline(), so I can run whole scenarios against OfflineDemoServices without a server.

I want to place orders through the same path the UI uses: a TableOrder for the table, one OrderPerSeat, OrderItems built from FoodMenuItems, and SendOrder. That is better than building LocalOpenOrderItem instances by hand. The services hand out their own item IDs, and the move scenario depends on that. After a move, the items live on the new table under new IDs, and a return from the new table has to find them. Fabricated items would skip exactly the bookkeeping I want to check.

So I'll add a small static helper, Table, in this file. It will live in the test namespace so that the new BillNotesBuilder and BillNote test classes can reuse it. It needs:
- menu lookups for Cafea and Ceai (the first two subitems of the first category) and for Ciorba (inside a subcategory of the second category);
- Taken, which finds the TakenTable with a given ID across all saloons and returns null when the table is free;
- OpenItems, which flattens the open orders of that table;
- Send, which sends one of each given menu item and returns the table's open items. It wraps SendOrder in a DialogAnswerer so any confirmation dialog is answered.

Because Taken returns null for a free table, "the table is freed" becomes a simple null check.

The existing test gets extended to do what the taken table's bill action does. It builds a BillNotesBuilder over every open item, takes the one note, pays it with the customer's first allowed payment type, and sends the bills. Inside the DialogAnswerer it asserts that the only message shown is "S-a tiparit o nota de plata". Afterwards the table must no longer be taken.

The edge cases I care about are the partial ones. For returns, sending Cafea and Ceai and returning only Ceai must leave the table taken with "1 x Cafea". Returning the remaining items must then free it. Retur needs a user and password, so I'll pass the demo pair the services expect.

For moves, the target is the single table in the second saloon. Moving just Ceai must leave "1 x Cafea" on table 1 and put "1 x Ceai" on the target, so the target becomes taken. Moving the rest must free table 1. The target should then hold values 4 and 5, which is probably Ceai first and then Cafea, in the order they were moved. Finally, returning everything from the target must free it too, which proves the moved items are known under their new IDs.

Together these tests cover the three ways a table can leave the taken state:
- billing,
- returning all of its items,
- moving all of its items away.

They also cover the partial version of each, where the table has to stay taken. The pay-later case, where an item is left out of the bill and stays on the table, belongs with the builder tests. Those tests will rely on the same helper.